In the hair-up level, and in the other style levels built the same way, the right-side menus are not laid out like the scene. They are not clipped: when a menu is tucked away it stays visible and can still be clicked instead of being hidden off to the side. The item bars are also stacked downward from their origin with wide gaps, so long bars run off the screen. The finish glow is drawn over the finish button. The menus should show and hide the way the scene's masked scroll views do, the bars should fit on screen, and the finish button should sit in front of its glow, so the built UI matches what players expect.

Right now the hair-up builder makes its own "Menus" RectTransform at x -100 under the UI root. It puts FirSelect/FirstContent and SecSelect/SecondContent directly under it, with no mask. The dress-up, match and make-up builders each repeat the same block, and make-up uses a "Right" parent at -465. A menu moved back to a tucked position of 0 or less is therefore still on screen and still reachable. That is the bug. I'd rather move this into one shared Kit.Menus(ui) helper that takes the CommonUIManager than patch four copies. The helper builds a clip of width 200 and full screen height near the right edge, adds a RectMask2D to it, and puts a track at -465 so that menus at 465 or 485 show and menus tucked at 0 or less fall left of the clip and get clipped. It also gives SecondContent a layout component, so a bar moved into it sits at its origin, the way the scene's layout group places it. Here I only have to call it, keeping the BtnBack that follows on ui.secSelectTrans.

Draw order is another small issue. The glow is created after BtnFinish, so as a later sibling it renders on top of the button. Creating it before the button puts the button in front and on top for clicks. The other levels need the same reorder.

For the bar, I want the reset button at y 380 and the items stepping down by 100 from there, so six to eight hair icons stay within the clip's height. Dress-up uses a smaller step with 60-pixel buttons, which is why Button is getting a size parameter. Here the default size should be enough. A test should check that a tucked menu is masked and can't be hit, that the glow is the sibling before BtnFinish, and that the last item of the largest bar lands inside the screen's height.